The three collect buttons shown after the last fruit are referenced through their components rather than as the scene objects themselves. I want them held as plain GameObjects so any UI object can be assigned in the inspector. Showing and hiding must work exactly as now.

PlayerContact.collectButs is probably retyped elsewhere to hold GameObjects. Right now both collect paths in moneyCollect hide the buttons with collectButs[0..2].gameObject.SetActive(false). PlayerContact shows them with gameObject.SetActive(true) once count equals catchedImages.Count. Because GameObject also exposes a gameObject property that returns itself, the old calls probably still compile after the retype. So the change here is about clarity, not about getting a build. Calling SetActive directly on each element says what is meant. It also avoids a pointless extra hop in every place that toggles these buttons.

Everything around those calls stays as it is. The plain Collect path still increments AdsManager.sessionNum, and both paths still restore MenuButs and trigger "idle". The second path still deactivates its own gameObject. The scene references are the part that needs care. A field that changes from a component type to GameObject probably loses or mismatches its serialized references, so all three slots need a look in the inspector. A test should check three things. All three buttons become active with the last fruit. Both collect paths deactivate all three. Only the plain Collect increments sessionNum.